For the trace value 0x10 in this enum, the programs can write and show the alias INFORMATION instead of the main name EngineInfo. Logs, settings and screens should show EngineInfo consistently, while INFORMATION stays accepted wherever it is used by name today.

In this enum, EngineInfo is 0x00000010 and INFORMATION is only an alias for it. Enum.ToString looks up a value with a binary search over the names sorted by value. When two names share a value, which one it returns depends on where they sit in that order, not on which one we think of as primary. That is how INFORMATION can win. I don't want to delete the alias, because code or stored text probably still parses it. Wrapping every ToString call or adding a display attribute would mean touching many call sites. The simpler fix is to declare INFORMATION just before EngineInfo, so the search lands on EngineInfo. I'm applying the same reordering to the other enums with aliases, such as SizeUnit-style KB/MB and the notification and encryption types, and adding a short comment explaining the rule.

The placement is fragile. Adding or removing entries can move the point where the search lands, so the result has to be pinned by a test. That test should check that (value 0x10).ToString() returns "EngineInfo". It should also check that parsing "INFORMATION" still yields 0x10, and that no other value's name changes.